When the app starts, the occultation list's column headers and the event details caption show raw translation keys (dotted identifiers) and not English text. New users should see readable English, such as "(1234) Testasteroid occults <star>", and each language in Options should be listed under its own name.

The translation lookup probably fails to resolve keys for the column headers of lvEvents and for the txtCaption text in the event details panel. It falls back to showing the key itself, something like "a.b.c". The fix belongs in the translation and lookup layer and not in per-control workarounds. Hardcoding English strings in Occultations would hide the problem for English but leave the other languages broken. I still need to check how the language manager's tables are loaded and how the caption string is formatted from the asteroid number, name and star.

The tests need to describe what users see. One test uses a regex to assert that no column header looks like a dotted key. It then selects the first event, pumps until pnlEventDetails becomes visible, and checks that the caption equals "(1234) Testasteroid occults " plus the event's StarName. A separate test checks that frmOptions offers all eleven languages by their native names, in order, and replaces the old check that looked at the count, the order and GetString("OK").